The lookups in the table-cell display-member code wrap each lambda in an explicit `new Predicate<PropertyInfo>(...)`. This is redundant noise that analyzers flag. The same kind of leftover appears across the shared WPF/common code, such as needless casts and explicit delegate constructions. These should be cleaned up with no change in behaviour, so the code reads plainly and the warnings go away.

In the display-member resolution, `itemPropertyInfos.FindIndex` gets a lambda wrapped in `new Predicate<PropertyInfo>(...)`. There are three such calls: matching `displayMemberName`, matching the `DisplayMember` suffix after stripping `firstMemberName`, and matching `firstPart` on the fallback path. `FindIndex` on a list of `PropertyInfo` already takes a `Predicate<PropertyInfo>`, so the compiler converts the bare lambda itself. The wrapper adds nothing. I remove it and pass the lambda directly.

I'm not touching the match logic. The `Substring(firstMemberName.Length)` call, the `-1` and `< 0` checks, and the `ElementAtOrDefault` fallback all stay the same, so lookups for nested names like "Address.City" resolve as before. I'm doing the same kind of tidy-up in neighbouring files: an implicit `double` to `double?` conversion, a redundant `(long?)` cast in a conditional, and a plain method-group event subscription. No new tests are needed. Existing behaviour around missing members returning null should still hold, and a compile plus the current tests should confirm that.